The ranking screen has two faults. Opening it before any score exists on the server writes an error to the console, when it should just show an empty list. With ten players on the server, the first page shows the connected player's highlighted row plus only seven ranked entries (ranks 1 to 7), one short of the eight it should hold. Rank 8 should appear on the first page too. The second page stays as it is, holding rank 9 and the highlighted player. Both faults make the start's ranking look broken.

The ranking job test starts by connecting a player, sending ten scores and then opening the ranking. It expects the highlighted "10 joueur1 100" row followed by ranks 1 through 7. That expectation captured the buggy page size, so the test needs correcting along with the ranking code. The first page should carry ranks 1 to 8 after the highlighted player. The next page still holds "9 joueur2 200" and the highlighted player again, and the next-page button must still be enabled. The cause is probably an off-by-one in the loop or bound that fills the page. That is the same kind of slip as the Substring length in Question.Log, which cuts one character too early, and I'll fix that alongside.

The empty case is the other gap. When the server has no scores, the ranking code probably indexes into an empty result or parses an empty reply and lets the exception reach the error output. The right outcome is a quiet, empty list, with no placeholder rows. I'd handle the empty reply where the scores are read, rather than catching broadly around the whole screen, so that real failures still surface.

To test this, I open the ranking from Home before calling Connect or sending any score. I redirect Console.Error to a StringWriter while clicking OnBtnRanking, restore it, and assert that the output has no "Error:" and the screen has no "row: " line. Then I go back with OnBtnHome so the rest of the scenario runs from Home as before, and the Console.Error redirect needs System.IO. Separately, I'll check that QCM falls back to a hard question when an easy one is requested and none are left, and cover that in RuleTests.